When a category is saved with an image, the category tree for the company does not reliably give that image back, so screens built from the tree have to fetch each picture separately or show none. This affects the trees for product, article, event and search categories. Each node in those trees should carry its saved image, ready to display as a data URL, the same way a single category's view does. The rule needs tests so the trees keep returning images, and a category without an image should still appear normally.

The existing J62 test saves a published "Hair" product category, a draft "Shampoo" child under it, and an "Elsewhere" category for another company. It then checks that the tree has a single root, that the root is a folder with the right description, and that the child keeps its description and its "Draft" status label. Nothing in it looks at images. There is also no matching test for the article, event or search trees. So the tree-building code for these services is not held to return the attachment saved for a category. I probably need to make the tree queries, or whatever fills the nodes, look up the category's attachment and set the node's image. That part still needs a look in each service.

For the tests I want to save the image the same way a client does. I insert a pending attachment with InsertPendingProductCategoryAttachment and then bind it to the category with UpdateProductCategoryIdInProductCategoryAttachment. The article, event and search services have the same pending-then-bind pair. I could write the attachment row straight into the database, but then I would not be testing the path that real saves take, which is the one that matters. The payload is three bytes, 1, 2 and 3, and the node's image must be exactly "data:image/png;base64,AQID". That pins both the base64 encoding and the png prefix the nodes are expected to use.

In J62 I bind the image only to the parent "Hair". The child "Shampoo" has no attachment, and the test still expects its description and status label to be right. The "Elsewhere" category in the other company must still stay out of the tree even though an image now exists in this company. So a join on attachments must not duplicate nodes or pull in rows from other companies. I attach the image before adding the child, so the child's insert happens after the attachment is bound and sits in the same tree.

A new J60 test covers the other three trees. It creates one category each through ArticleCategoryService, EventCategoryService and SearchCategoryService, binds the same three-byte image to each, and expects each tree to hold a single node whose image is that data URL. The article and event services take a login, so their upserts and tree calls pass Login(person, company). SearchCategoryService is built only with the main connection and not FilesDb, so its attachments probably live in the main database. I need to check that its tree reads them from the right place.

The wallet category trees are being covered the same way elsewhere, so the behaviour should match across all the category services. The tests should pin down that every tree node carries the bound image as a data URL, that categories without an image still appear, and that other companies' categories never leak into the tree.